When a new player finishes the battle guide and presses continue, the server is never told that the guide is done. Because of this, the player is put back into the guide battle at every later login. The first completion should be reported once, so that later logins go straight to the lobby.

Right now onContinue in ModeOperationGuide first unhooks its click handler. It then clears IsOpenBattleTeaching and sends the player back to the lobby with DestroyBattleAndGotoLobby. Nothing reaches the server. The player info reply now starts a virtual guide match whenever the guide status is below BattleGuideComplated, so a player who has already finished the guide would probably be dropped into it again at the next sign-in. I will send CsNewbieGuideNumber with GuideState.Complate and GuideStatus.BattleGuideComplated from this handler, before the lobby transition. I will only send it when NewbieGuideManager.HasCompletedStatus is still below that status. That way a player replaying the guide does not report it a second time or lower a higher recorded status.

The file also needs the Net.Model using for the enums. The tests should sign in with guide status 0, play through to continue, and check that the server receives the completion message once. They should also check that a player whose status is already complete does not send it.